When a player drags the camera quickly and lets go, the view stops dead the moment the finger lifts. It should keep gliding in the direction of the drag and ease gradually to a stop, so that panning feels natural on touch devices.

Today TouchCameraControl moves the camera only while touches are present: the per-frame update hands the touches to UpdateMove, and nothing moves the camera once a touch ends. So a fast swipe gives no momentum. I want to keep a velocity from the last drag and run a scroll step every frame, outside the touch branch. That way the glide goes on after release, and it decays toward zero. I'm adding it as a separate UpdateScroll call rather than folding it into UpdateMove, because UpdateMove is probably only reached while fingers are down.

The test in AnswerResultTests should pin this down. It calls StopCamera first, so leftover motion from the earlier gyro steps doesn't leak in. Then it does one Moved touch with a deltaPosition of -600 in x and deltaTime of one frame, followed by an Ended touch. It records the x position at release, steps 90 frames, and asserts that the extra drift lies between 2 and 3 units. The test direction is positive x from a negative drag. That bounds both the glide distance and the decay, and it rules out both a dead stop and endless sliding.